The tendering controllers in the contracts-management MVC project, both the generated partial classes under Controllers.Generated and the hand-written ones, carry long blocks of using directives that nothing in them needs any more. This noise hides the real dependencies of each controller. It makes the files hard to read. It also makes it look as if these controllers rely on unrelated assemblies such as payment gateway, supplier, address, caching, security and translation namespaces. Please remove the unneeded imports so each file declares only what it actually uses, with no change in behaviour.

In the controller file for ProcurementContractEditModel, the namespace-scoped using block pulls in a lot of namespaces. Among them are ExceptionHandling, CustomValidators, ValidationHelpers, SearchModelTools, ViewExtenders and their Conditions, the Managers and InfrastructureManagers, ConfigurationManagers, caching and security service contracts, BusinessMetadata.Model, and several AlneDex marketplace namespaces for supplier, address, data access and list items. The class body probably touches only a few of these: the procedure profile engine, the MvcLib controllers, expressions, tree model and view elements, the configuration contracts, and the tendering models and contracts. The rest are probably left over from a template that imported everything by default.

I will strip each file down to the imports it actually uses. I will not reorganise the code or move things into global usings. This keeps the change purely cosmetic, reviewable file by file, and consistent with the sibling controllers that get the same cleanup.

The edge cases that worry me are imports used only for extension methods, attribute types or type aliases. Examples are a MetaModelClassConstants alias, a using static of InvoiceConstants, and the Mappers.Extensions namespace. Their uses don't appear as plain type names, so a text search can miss them. A namespace that only supplies an extension method on a view element would look unused but still break the build if removed. The compiler settles this. After pruning, every affected project must build cleanly, including the partial classes split across files, because a partial may rely on a using in its own file only.

No runtime test is meaningful here beyond the existing suite still passing. The build itself pins down that nothing needed was dropped.